The career progress class in the Inventory namespace exposes its public API through single-letter method names: c, b, a, d, t, and o on the nested chapter progress. Callers such as the award controllers, the chapter grader, the reward status check and the tests read like riddles, for example CareerProgress.c().b().o(). The class and its callers should use descriptive method names that say what each call returns. Behaviour must not change, so the code stays readable and maintainable without anyone having to look up what each letter means.

Right now CareerProgress hands out its singleton through c(), the last played chapter through b(), the cleared check through a(chapterId, elite), the star count through d(chapterId, got, elite), and the sub-chapter template lookup through t(chapterId). On ChapterProgress, o() returns AwardPending. The doc comments already say what each one except c() does, so the names can follow them, with GetInstance for the singleton: GetInstance, GetLastPlayed, IsCleared, GetStars, GetTemplate and IsAwardPending. Played already has a readable name and stays as it is. Played also calls t internally, so that call moves to GetTemplate.

This is a pure rename. The bodies stay exactly as they are, including their quirks. IsCleared returns false whenever elite is true. GetStars falls into its special path when elite is set or the chapter is unknown. GetTemplate returns null when there is no SubChapterTemplate under that id. I don't want a wrapper or an alias for the old names. That would leave the cryptic API reachable and double the surface. Each caller should switch outright. Those callers are ChapterGrader's constructor, the two award controllers and their comments that mention o(), the reward status loop calling a and d, the session code calling Played, and the test asserting the cleared state. Probably other files reference these methods too, so I'll search the project for every use of c(), b(), a(), d(), t() and o() on these types before building.

For tests, the existing career test that asserts the chapter 4701 is cleared after the award closes should keep passing with IsCleared. A compile of the whole project is the main check. Any missed call site fails to build rather than changing behaviour.